The fade logic in this UI row's Update method uses a local variable named `l_Color`. That prefix doesn't match the naming style used elsewhere in the project and makes the code harder to read. Rename the local to the project's plain camelCase style, with no change in behaviour.

Update reads `this.image.color` into a local and subtracts `fadeSpeed * Time.deltaTime` from its alpha. While the alpha stays above zero, it writes that same color to `image`, `itemImage` and `itemText`. Otherwise it takes the else branch, whose body I still need to check for other uses of the local. The `l_` prefix looks like a leftover local-variable convention, and the fields around it use plain names, so the local should simply be `color`.

I'm keeping this to a pure rename. It would be tempting to restructure the fade, for example by pulling the three assignments into a helper, but that would mix a behavioural change into a style fix. `color` doesn't clash with any member I can see here, though I should confirm the class has no field or property named `color` that the new name would shadow. The local is confined to this method, so no other file needs touching. No test is needed beyond making sure the fade still fires and the component still compiles.